People building a sound source plug-in, or a host that loads one, have no worked example of the sound source interface in use: how a host subscribes to the label, position, orientation and mouse-handle events, and how a plug-in raises them and answers handle and report calls. A small runnable example is wanted that shows both sides. The existing tests for the event argument types and round-tripped value types should also be shorter and easier to read, so that they sit well beside the example and stay simple to maintain.

Right now ChangeReachesItsHandler declares three nullable locals for the label, position and orientation event args. Each handler lambda only copies its args into one of them, and the checks come after all three calls, reading the captured values back out. That is a lot of setup for little gain. The test calls each delegate directly with a freshly built SourceLabelChangedEventArgs, SourcePositionChangedEventArgs or SourceOrientationChangedEventArgs, so each handler always runs exactly once. I can therefore put each Assert.Equal inside its lambda, comparing the status and values as a tuple, and drop the locals. I weighed keeping the capture-then-assert form because it would also catch a handler that never fires, but that case cannot happen when the test invokes the delegates itself, and the assert-in-handler form matches what a real host handler would do. The expected tuples and the argument values do not change.

In the round-trip test, the report part builds a two-row list of TableRow, sends it through RoundTrip, and compares the result with ConvertAll against an array of tuples. One row is enough to show that Attribute and Value survive the trip, probably through whatever serialization RoundTrip uses, which I should check. Indexing report[0] and comparing a single tuple reads more plainly. The MouseHandleProperties checks above it stay as they are.

The main addition is a standalone example program. Its host side holds the plug-in only as an IFocusSoundSource, subscribes to every event, sets the label, position and orientation, reads and moves a mouse handle (with finished both false and true), triggers UpdateMouseHandles, changes the unit of length and prints CreateReport. Its plug-in side raises the label, position and orientation events with ChangedStatus.Finished when the matching value is set. The tests should keep pinning that each event arg carries its status and its values unchanged, and that TableRow and MouseHandleProperties keep their fields across a round trip.